Two barcode symbology classes each keep their own identical private copy of the code that paints a run of bars and spaces and measures the run's total width. Any fix to one has to be repeated in the other. The behaviour should live in one place that both symbologies share, with no visible change in output.

Both symbology classes define a private drawElements, which walks the module counts, fills every even-indexed element as a bar in mcolor, advances spt.x by elementWidth for both bars and spaces, and returns the point. They also define an elementsWidth that sums the same widths. The copies match line for line. I'm moving one copy into the shared base class, where elementWidth and mcolor are probably already defined, and making it protected so both subclasses can call it. Then I'm deleting the duplicates.

I'm not turning it into a static helper, because it needs the instance's elementWidth and colour. The subclasses keep their existing call sites unchanged. I still need to check whether any other subclass declares a member with the same name that would now hide the base one. A test should render both symbologies and confirm that bar positions and total widths stay the same, including for an empty width array, which should give zero width and an unmoved point.